Several spots in this form's code are cluttered with redundant C# constructs. A SQLite connection is declared as null and assigned on the next line, a fully qualified type name is used where the namespace is already imported, an array is allocated and then immediately overwritten, a key char is cast needlessly, and a boolean is compared to true. Tidy these for readability without changing behavior. Similar cleanup is happening across sibling forms.

Right now the chapter-rendering code writes `SQLiteConnection conn = null;` and then assigns `new System.Data.SQLite.SQLiteConnection(...)` on the next line. The short type name already resolves, since the declaration uses it, so the full qualification adds nothing. `DInput` allocates `new int[5]` only to replace it at once with the result of `bibleinfo.GetBCVfromText`, so that allocation is wasted. The key handler compares `e.KeyChar` against `(char)13`, where a plain int literal works the same through implicit char-to-int promotion. The copy handler writes `Clipboard.ContainsText() == true`. None of these are bugs. They are noise that makes readers wonder whether something subtle is going on.

I'll fold each declaration into its initializer, drop the namespace prefix, drop the throwaway array, and simplify the two conditions. I'm not wrapping the connection in `using` or changing how it's closed, because that would change resource lifetime and belongs in a separate change. `DInput` still relies on `GetBCVfromText` returning an array with at least four elements, since it reads index 3. That was already true, because the preallocated array was discarded anyway. The same patterns appear in the other forms and get the same treatment. No new tests are needed beyond checking that the build still succeeds and that Enter in the direct-input box still navigates.